The helper that validates a JWT returns a ClaimsPrincipal whose identity is not marked as authenticated, so callers checking Identity.IsAuthenticated on a valid token get false. A valid token should yield an authenticated principal carrying the token's claims.

Right now the helper calls tokenHandler.ValidateToken and ignores its return value. It then casts the out validatedToken to JwtSecurityToken and builds a fresh ClaimsPrincipal from new ClaimsIdentity(secToken.Claims). That identity is built without an authentication type, so IsAuthenticated is false even though validation passed. It also relies on an "as" cast that would give null and throw inside the try if the token type ever differed. ValidateToken already returns a principal built by the handler with an authentication type set, so the simplest fix is to return that directly rather than patch the hand-built identity with an authentication type string.

One side effect is that the handler's principal probably applies its inbound claim-type mapping, so short JWT names such as "sub" may appear under longer mapped types. I still need to check any caller that looks up claims by raw JWT names. The failure path stays with the existing catch. A test should check that a valid token gives a principal with IsAuthenticated true and the expected claims, and that a token signed with the wrong secret goes to the catch path.